The loop that merges several source documents into one carries redundant conditions. It checks for cancellation twice, and it tests for WZ plus "not WzVat". They are hard to read and hide the real intent. I want them simplified without changing what the conversion does.

Inside the bgWorkerKonwertujDoJednej loop, the break condition ORs bgWorkerKonwertujDoJednej.CancellationPending with itself. The middle clause is an && expression, and && binds tighter than ||, so the middle clause stays intact when the duplicate is dropped. Removing the second CancellationPending check therefore leaves the result unchanged. The OdbiorcaId assignment is guarded by WybranyTypDokumentu == ETypDokumentu.WZ && WybranyTypDokumentu != ETypDokumentu.WzVat. Once the type equals WZ, the second half is always true, as long as WZ and WzVat are distinct enum values. I should still confirm in the ETypDokumentu definition that they don't share an underlying number. Reducing the guard to the plain WZ comparison keeps the behaviour.

The same WZ/WzVat guard appears in the per-document invoice conversion, where docNaFaktury.OdbiorcaId is set, so I'll simplify it there as well for consistency. A test should check four things. A WZ conversion still copies KontrahentId into OdbiorcaId. WzVat and the automatic type don't set it. Cancelling the worker still stops the loop. The other clause in the break condition stays as it was.